The backup form's checkbox field is named as if ticking it keeps old backups. In fact its label says it deletes backups older than 7 days, and when checked it makes the script remove them. The field's name should match what it does, so nobody maintaining the code misreads it and inverts the logic by mistake. Nothing the user sees should change.

The field `_keepOld` holds a CheckBox whose text says that backups in the chosen folder older than seven days are also deleted, with a hint that USB drives should be left unchecked. Where the backup command is built, `keep` is set to 7 when the box is checked and to 0 otherwise. The comment there says 7 asks the script to remove week-old backups. So checked means delete. The name says the opposite, which invites a future edit to flip the condition or the label. I rename the field to `_deleteOld` so the name, the label and the behavior agree.

I could also flip the checkbox's meaning to fit the old name, but that would change what users see and what the script receives. A rename is the smallest honest fix. I change the declaration, the construction, the add to `backupBody` at row 3, and the read that computes `keep`. The local `keep` and the 7/0 values stay as they are, since they are what the script is passed. If other references exist elsewhere in the file, the compiler will catch them. A test, or a manual check, should confirm that checked still yields 7 and unchecked still yields 0.